Clean up some readability problems in the report window code. In the filter save and load helpers, the form is cast to object before its ToString() is called. This cast does nothing and makes the check harder to read. In the two places that build the "jmenoSestavy" formula field, and in the loop that walks a tab page's controls to select defaults, the locals are named tmp. That name hides what they hold: the report number with an optional prefix in one case, and the control being inspected in the other. Behaviour must stay exactly the same. This is a readability-only cleanup.

In ulozitFilter and nahratFilter, the code decides whether to save or restore filter values. It checks frmFilter.ProceduraSestavy against "cEM21" or "cEM21a", and it checks whether the form's type name, taken from ToString(), contains "frmEM21" or "frmEM21a". Each ToString() call goes through ((object)frmFilter). ToString() is a virtual member of object, so calling it straight on frmFilter resolves to the same override. One exception would be if frmFilter's declared type hides ToString with a non-virtual new method. That seems unlikely, but I should glance at the type to confirm it before dropping the cast. With that confirmed, the cast is just noise, and removing it leaves the string comparisons unchanged.

The second spot appears twice, in two nearly identical blocks that fill in formula fields for a report definition. A string local named tmp starts as definiceSestavy.CisloSestavy.ToString(). Inside the guarded branch, it may be replaced with PrefixProCisloSestavy from HlavniTrida.Instance followed by the number, when the prefix is not already there. It is then passed to Utility.AddFormulaField as "jmenoSestavy". The value really is the report number, possibly prefixed, so I'll call it cisloSestavy. I'll keep the condition and the concatenation as they are. I'll rename the local in both blocks so they stay parallel and easy to compare, even though merging them into a shared helper is tempting. Extracting a method would change more code than a readability pass calls for, and the two blocks sit in different contexts with different indentation and surrounding logic that I'd have to check first.

The third spot is the loop over tpg.Controls. The Control local tmp starts as the current child. If that child is an AvGroupBoxProReport, the loop casts it to AvGroupBox and, when the panel has children, swaps in the panel's first control. The result is then tested against IWhereAbleControl: a CiselnikStredisekVyber gets SelectAll(), and anything else has its own Controls iterated. I'll name it ovladac, since it is simply the control under inspection. Every use must move to the new name together: the reassignment, the two is checks, the cast to CiselnikStredisekVyber, and the foreach source. A missed use would either fail to compile or, worse, bind to an outer identifier called tmp if one exists in scope. So after renaming I'll search the method for any leftover tmp.

On edge cases: the renames are purely lexical, but I should check that neither new name clashes with an existing local, parameter or field in those methods. If cisloSestavy or ovladac already exists as a field, a local of that name would shadow it. That compiles, but it could confuse later readers or any code further down the method that meant to use the field. The null and IsNull guards around CisloSestavy are untouched, so a null report number still yields whatever ToString() returns for it, exactly as now.

Nothing outside this file needs to change. All three names are method locals, and the cast removal changes no signature.

For verification, behaviour-preserving tests are the point. Opening the EM21 and EM21a report filters should still save and restore their values. The "jmenoSestavy" field should still carry the prefixed number when a prefix is configured and missing from the number, and the bare number otherwise. Selecting defaults on a tab page should still call SelectAll on a cost-centre picker, including one wrapped in an AvGroupBoxProReport.